Moving a folder has two problems. When the move fails, the folder goes back under its old parent but the caller never learns that the move did not happen. Also, two concurrent moves in opposite directions between the same two folders can deadlock. Failures should surface, and opposite moves should never block each other forever.

Today the catch block in the move puts `source` back into `parent.Items` when `parent` is non-null, then falls through silently. The caller sees a normal return even though nothing moved. Rethrowing after the restore keeps the rollback and lets the exception reach the caller. Because it is a bare `throw;`, the original stack is preserved. Callers that relied on the silent return will probably need a look.

The locking comment promises a single order, but "target first, then source" depends on direction. A move from A to B locks B then A, while a move from B to A locks A then B, which is a classic deadlock. I want an order that belongs to the pair of folders rather than to the direction, and comparing `DataId` gives one. The lower id goes first, and ties keep target-then-source.

One case still needs a look: whether `source` and `target` can share an id or be the same folder, because that would take the same mutex twice.

Tests should cover two things. First, opposite concurrent moves between two folders both complete. Second, a failing move throws and leaves the folder back under its old parent.